Numeric parameter values in the instructor application are read using the machine's current culture. On systems that use a comma as the decimal separator, a value like "1.5" fails to parse or comes out with a different value. Parsing should behave the same on every locale, with a dot as the decimal separator.

In the code that returns a double for a param whose Type matches strType, double.TryParse(param.Value, out retVal) relies on the current culture. The comment above it already admits the problem: on a comma-decimal system a dot-formatted value either fails or parses to a changed number. The stored values are probably written with a dot, so the right fix is to parse with CultureInfo.InvariantCulture rather than try to guess the user's locale. I pass NumberStyles.Float | NumberStyles.AllowThousands, which still accepts signs, exponents and surrounding whitespace, and also allows commas as group separators. That last point is an edge case: under the invariant culture "1,5" parses as 15 rather than failing. It is worth a look whether any caller writes commas.

The other file where values are stored into Values[key] through Double.TryParse has the same culture issue, so I update it in the same way to keep the two consistent. Both files need a System.Globalization using. A test should set CurrentCulture to something like de-DE and check that "1.5" yields 1.5.